Extended-column queries are run outside the transaction the table extender was given, passing null instead, so their results can miss uncommitted data or clash with it. Separately, a Boolean column with no caption set can break while its tooltip is built. Both should behave correctly.

The key-table query goes through Jalsanex.Db.Sql.GetDataTable with a null transaction. The class holds a Transaction alongside Connection, so the query probably runs unenlisted, which can block or fail while the caller has an open transaction on that connection, or miss rows that transaction has written. Passing Transaction instead of null is the obvious fix. When no transaction is active it is presumably null anyway, so the old behaviour holds in that case, though it is worth checking that Transaction is always set before this path runs.

For Boolean columns the tooltip is read straight from row.Caption. On a typed data row, reading a DBNull column through its property usually throws rather than returning null, so I guard with IsCaptionNull() and leave the tooltip null, the same way the code already checks IsBackColorNull(). I also update the comment to match. Tests should cover a Boolean column with no caption (null tooltip, no exception) and a query running inside an open transaction that sees uncommitted rows.